When a quit is requested during a skin change while a skin pick is still queued, the skin change state hits an empty list and throws instead of finishing. A quit at that moment should end the skin change at once and report completion, so the game does not wait on a change that never got started.

In StateGameChangeSkin, once isCompleteNow is true the code calls _changeSkinList.RemoveAt(0) with no check. Its own comment admits this relies on the list holding at least one entry. A quit request can stop the head action from being expanded, so the list is still empty when completion is reached, and RemoveAt(0) throws. The fix I prefer is to guard the removal with a Count check. The existing Count == 0 branch then carries on as the normal completion path. I don't want to add a separate early exit for the quit case, because that would duplicate the completion logic. The guarded removal lets an empty list mean "nothing left", which is already how the code behaves after a real removal. I'll replace the old comment so it explains why the list can be empty here.

The test starts a game through ScoreTests.StartGame and sets a BGM table id so the state can set itself up. It then creates the state, calls SetRequestQuit, and runs Update once. It should pin down that SKIN_CHANGE_COMPLETE is notified straight away and that no exception is thrown. I'll also extend the header comment of RuleTests to cover the new case.